The time-based chart still tries to draw a series when an item has only one data point in a set, which cannot form a line. Legend names containing characters such as "<" or "&" also display wrongly. Series need at least two points, and names should appear exactly as written.

Right now the loop over adapters skips an item only when `adapter.TrafficData.GetTimeBasedData(splitLabel)` returns nothing (`Length == 0`). A set that holds a single sample still goes on to be plotted, even though one point cannot make a line. That probably leaves a broken or invisible series, and possibly a legend row that points to it. Raising the threshold to `< 2` skips those sets with the same `continue` that already handles the empty case, and it applies to whatever `splitLabel` the measurement mapping resolves to. I could draw a lone marker instead, but this view draws lines, so skipping the set is the consistent choice.

In the legend, `tc3.Text` gets the raw `itemName`, and a table cell's text is written straight into the markup. A name with angle brackets or ampersands is therefore interpreted rather than shown. I will HTML-encode it before assigning it. I will leave `ToolTip` as the plain name, because the control probably encodes attributes itself; that is worth confirming. Tests should cover three cases: a set with exactly one point is skipped, a set with two points is drawn, and a name like "A<B & C" appears literally in the legend.